When a DynamoDB leaderboard query fails, for example from a network or permissions error, the callback still reads the response as if the query worked. This crashes or throws inside the callback. Failed queries should be logged and handled quietly, not break the game.

Both leaderboard queries call dynamoClient.QueryAsync with a callback that goes straight to result.Response. The first loops over Response.Items and walks each item's attribute pairs. The second logs "My Rank" plus Response.Count. If the request fails, the result probably carries an Exception and no usable Response. Dereferencing it then throws inside the async callback, where nothing catches it cleanly. This is the cause of the failure.

My fix is to check result.Exception at the top of each callback. If it is set, I log its Message through DebugHelper and return early. I prefer this over wrapping the bodies in try/catch because it uses the error the SDK already reports, and it keeps the success path unchanged. No other code needs to change. A test should pin down that a faulted query logs the message and does not touch Response, and that a successful query still loops over the items and logs the rank count.